Recording a call-to-action choice for a box, or changing the PDF attribute on a set of nodes, currently gives the caller no sign of whether it worked. Any failure is quietly swallowed, so callers go on as if the choice or attribute change took effect. Callers need to know when the request failed or its response could not be read, so they can react.

Right now ProcessCTA and ChangePDFAttribute are both void. Each builds a URL, with the choice sent as TRUE or FALSE in the query string for the CTA and the attribute type as the opt parameter for the PDF call. Each then posts through GetJsonResponse and ignores the response. The whole body sits in a try with an empty catch, so any exception, whether from the request or from reading its response, simply vanishes. That is the root of the problem: success and failure look identical to the caller. Rethrowing would break every existing caller that relies on the swallow. A minimal option is to keep the try/catch and turn the outcome into a bool, true after GetJsonResponse returns and false from the catch. That keeps the current non-throwing behaviour and still tells the caller what happened.

The interface declarations must change to return bool too, and their doc comments should say what false means. The existing callers compile unchanged, because they can just discard the result, but they probably need a look to decide whether to act on it. The response content is still not checked, so true only means no exception was thrown. Tests should cover true on a normal response and false when GetJsonResponse throws, for both methods.